The test jobs reach into the Longship job whenever they need to empty the player's backpack of Coins or Wood. Merchants, crafting, defenders, escorts, build, camp and their tests all depend on it, even though none of them have anything to do with ships. Roggi's job also copies the store-reading and button-pressing reflection that the Merchants job already has. Shared world helpers should live in one neutral place that every job can use without pulling in another job.

MerchantsJob calls LongshipJob.TakeAll("Coins") before each shop's purchase and again in the Huntsman case, and Clean calls LongshipJob.TakeAll for each kind. So every merchant run depends on the longship code just to empty the bag. The same call appears in BuildJob, EscortsJob, CampJob, CraftingJob, DefendersJob and their tests. GameWorld already holds the neighbouring helpers Give, Count and LastMessage. TakeAll belongs there too, and every caller switches to GameWorld.TakeAll. The job only clears the bag. It still needs a check that LongshipJob.TakeAll has no other callers before its copy goes away, and that the moved helper behaves the same.

RoggiJob has its own private Offers reflection on m_items, and it invokes SelectItem, BuySelectedItem and SellItem by hand. MerchantsJob already has Press and presumably a matching Offers, so I make Press public and Roggi reuses both. I'm not starting a new StoreGui helper class, because that would just be a third copy. Roggi's Reload also moves to a GameWorld.Reload. Tests should show that a merchant buy still leaves the expected coin count when TakeAll starts from an empty bag. Roggi's buy and sell should report the same bag contents as before.